When an automatic conversion finishes while a manual batch is running, the manual batch is ended early: processing is switched off, the completion sound may play, and the remaining manual items never start. The next queued automatic item also waits for a timer tick instead of starting at once. Separately, a watched file that triggers more than one event can be queued for automatic conversion twice. Automatic work should leave manual batches alone, continue promptly, and convert each file only once.

The automatic-completion handler hides AutoView, logs the item through monitor.MakeANoteInTheLog, and then, if bProcessing is set, reuses the list-box search from onConversionCompleted. Automatic items are never in listBox, so the loop runs to listBox.Items.Count. That satisfies i >= Count - 1, so setProcessing(false) runs and the sound alert may play. The manual batch stops even though its items still have work left. In that branch no automatic item is started either. Only when no manual batch is running does it start autoConversionItems[0].

I'll drop the bProcessing branch completely. After logging, the handler just starts the next automatic item if autoConversionItems has one. Keeping the search and guarding it makes no sense, because an automatic item can never match anything in the manual list. This means an automatic conversion can now start while a manual batch is running. I still need to check that startAutoConversion and the timer's IsAutoProccessing check work when the two run side by side.

For duplicates, openFile returns early when the path is already in autoPendingConversionItems, which I null-check because it may not exist yet, or in autoConversionItems. It compares FullFileName for exact equality, so two paths that differ only in case still count as different files.

Tests should check two things. First, the manual batch keeps processing after an automatic item completes. Second, calling openFile twice with the same path queues the file only once.